The patch-code reader is hard to follow because several names don't match what they hold. The static table that maps each known bar pattern to its position reads like a yes/no flag. Two parameters of the run-calculation override, which are only handed on to edge creation, have names that don't describe their role. The text-conversion parameter also has an unclear name. I'd like these names to say what the values are, so the reader matches the other symbologies and can be maintained without guesswork. Decoding behaviour and output must stay exactly the same.

Right now `PatchReader` builds a static Hashtable in its static constructor. It walks `kPatchCodes` and stores each code as a key whose value is the code's index. `ToNumeric` turns a bar pattern into a numeric code, looks it up in that table, and returns the stored index, or -1 when the key is missing. The table is called `isPatchCodeHash`, which suggests a membership test that returns a boolean. It actually returns a position, so I'll rename it to `patchCodeIndex` everywhere it appears: the declaration, the static constructor, the lookup in `ToNumeric`, and the doc comment that mentions it by name.

`CalculateRun` takes parameters named `magnificationFactor` and `fingerprintIndex`. Its body never interprets them. It only forwards them in the same argument positions to both `CreateEdge` calls, once with `true` and once with `false`. The names don't describe what `CreateEdge` expects there. I'll rename them `direction` and `threshold` to match the role they play further down. Before I commit to those names, I still need to check the parameter names on the base-class `CalculateRun` and on `CreateEdge`. The override should line up with what it overrides. If some caller uses named arguments against a `PatchReader`-typed reference, a rename would break that caller, so that also needs a look. Calls through the base type bind to the base names and aren't affected.

`ConvertText` takes `dotLessData`, but all it does is index the first character into an encoded lookup string after an encoded prefix. A plain `text` says enough. I'm leaving the encoded string literals and the indexing expression untouched, and I won't interpret them.

I'm deliberately keeping the scope tight. `ToNumeric` also has a parameter called `fingerprintIndex`. Whether that name fits its use inside `ToNumeric` is a separate question. I'll leave it alone here rather than guess, and it's probably worth revisiting on its own. Nothing about control flow, the comparisons, the `maxBarWidth` updates, or the -1 sentinel values changes. This is purely a rename, and no other file needs editing unless the named-argument check turns something up.

For verification, any existing decoding tests should pass unchanged, since no logic moves. A useful pin is a test that feeds known bar-width patterns for each entry in `kPatchCodes` and checks that `ToNumeric` returns the matching index. It should also check that a pattern not in the table returns -1. A second test should record the exact string `ConvertText` produces for each valid first character, so a later refactor can't silently change the output.